Defense Low's heal numbers (base heal, per-level increase) and its AI attack power are hard-coded literals inside the class. Designers want these tunables kept with the other shared skill constants so balancing happens in one place, without changing in-game values.

Today the constructor of DefenseLowSkill passes a literal 0 to SetAIAttackPower. CaculateCure returns 0.1f plus 0.05f for each level above 1, so level 3 gives 0.2. That value also feeds the formatted description through CaculateCure() * 100f. DefenseMiddleSkill repeats the same 0.1/0.05 curve and multiplies it by 1.1. So the numbers are duplicated, and a rebalance would have to touch several files by hand. The other skills have the same problem, with literals such as 80, 250 and 0.5f.

I will move the values into SkillConst, next to the existing price and description entries. That means adding Defense_Low_AI_Demage, Defense_Low_Cure_Percentage and Defense_Low_LevelUp_Add_Cure_percentage. DefenseMiddleSkill will reuse the Low cure constants so the two skills can't drift apart. I am using constants rather than a data file because SkillConst already holds this kind of data. The new constants must hold the current values, 0, 0.1 and 0.05, so nothing changes in game. A test should pin CaculateCure at level 1 = 0.1 and level 3 = 0.2, the description percentage, and an AI power of 0.